In the About dialog of Disk Analyzer Pro, the controls' runtime Name values are meaningless strings such as "pIXuzBZw8Q" and "erGupfdr8w". The resource lookups for button images and the info text use the same strings. Nothing tells you which control a name or resource entry belongs to. This makes the form hard to maintain in the designer, hard to debug, and awkward for any code that finds controls by name. Each control's Name and its resource keys should match the field that holds the control, and the dialog should look and behave exactly as it does now.

Right now the form's setup code creates fields with readable names: pnlContent, btnOk, btnWebsite, lblCopyright, lblInfo, lblFramework, lblVersion, lblCaption, mainBorder, lnkEmail, lblSeparator1, lblSeparator2, lnkEula, lnkPrivacyPolicy and lnkUninstall. Each one's Name property is set to an unrelated ten-character string. For three of them, that string is also used as the prefix for resource lookups. btnOk loads its LeftImage, MiddleImage and RightImage from keys like "pIXuzBZw8Q.LeftImage". btnWebsite does the same under "kh6cJ3Cjfo". lblInfo takes its Text from "LS8cZCFxro.Text". So the odd strings are not just labels; they also decide which resource entries get loaded.

The problem is readability and consistency. The Windows Forms designer normally keeps Name equal to the field name and builds resource keys from Name. This form breaks that convention. Anyone using the designer, a resource editor or a debugger sees names that say nothing about the control. Any lookup by name, such as Controls.Find or an indexer on Controls, would need these opaque strings. The cleanest fix is to set every Name to its field name and rebuild the resource keys from those names: "btnOk.LeftImage", "btnWebsite.RightImage", "lblInfo.Text" and so on.

One alternative is to leave Name alone and only add comments, or rename just the resource keys. That leaves Name and the keys out of step with what the designer expects. The next time the form is saved in the designer, it would probably rewrite things anyway. Renaming both together keeps the designer file, the resource file and the field names consistent, so later designer edits don't cause surprise churn.

The important dependency is the resource file. ComponentResourceManager.GetObject and GetString look up entries by exact key. If the code asks for "btnOk.LeftImage" while the .resx still stores the entry under the old string, the call returns null. The button would then draw without its images, and lblInfo would show no text. The form's .resx entries for those seven keys must be renamed in the same change, and their values must stay as they are. Besides those, I still need to search the project for any use of the old Name strings, for example Controls lookups or saved layout settings, and update them. Event handlers and field references use the field identifiers, so they probably need nothing.

Some properties stay as they are: Location, Size, TabIndex, Text literals such as "About Disk Analyzer Pro" and "Framework version=4.7.2", and the separator labels' "y" text. I'm only touching identity and key strings. The separator text and the "label3" placeholder on lblVersion look odd, but they are outside this task, and lblVersion is probably filled in at runtime.

A test should open the About dialog and check that each control's Name equals its field name. It should also check that btnOk and btnWebsite have non-null LeftImage, MiddleImage and RightImage, and that lblInfo.Text is non-null and equals the resource value. A resource test could also assert that every key the form asks for exists in the form's resources, and that none of the old keys remain. A quick visual check that the dialog renders the same as before would confirm nothing was lost.